The tank segment editor no longer builds. Its code refers to tank segment shape values by names the shape enumeration does not seem to define, and other tank code names the same shapes differently again. Segment pictures, the default "add" action and creating a new box, cone, cylinder or pyramid segment should all work with the shape names the enumeration actually has. Nothing visible to users should change: each shape still gets its own picture and segment class.

The editor switches on TankSegment.TankSegmentType in three places. The first picks a picture for the selected row. The second is the single-parameter EditAction overload, which defaults to a box. The third is the add branch that creates the concrete segment. All three use the capitalised names Box, Cone, Cylinder and Pyramid. The enumeration's members are probably the lowercase box, cone, cylinder and pyramid. The documentation code uses yet another form, Tank3DSegBox and similar. With names that disagree like this, the code cannot compile. I will point every reference here at the lowercase members.

I could rename the enum members to match this file. But the menu handlers, the documentation generator and the drawing code are being aligned to the enum's real names in the same pass. Renaming the enum would just move the mismatch somewhere else. The same goes for the sibling enums being fixed alongside, TankTypes, CapType and Properties. The enum definition and any remaining callers still need a look so nothing keeps an old spelling.

The behaviour has to stay exactly as it is. A cone shows segCone.png only when DiameterBottom is greater than DiameterTop; equal or smaller gives segCone2.png. A pyramid uses XWidthBottom and XWidthTop the same way. The add switch has no default case and seg starts out as a TankSegmentBox, so an unmatched type still falls back to a box. A test should check that each of the four types creates TankSegmentBox, TankSegmentCylinder, TankSegmentCone or TankSegmentPyramid. It should check that each shape picks the right picture, including the equal-size case that gives the "2" variant. It should also check that EditAction(action) with no type still adds a box.